Two small maintenance problems in the plugin's movement and teleport code. The mask that clears the engine's input bits repeats the raw numbers for forward, back, left, right, attack and duck next to the named constants, so the two can drift apart if one is edited. The teleports for attacker, player and actor each build a fresh zero velocity inline. I want the mask tied to the named buttons, and all these teleports to use one shared zero velocity, with no change in behaviour.

In the input step, `ClearMovement` is written as `8 | 16 | 512 | 1024 | 1 | 4`, and the two lines just below define `Forward`, `Back`, `Left`, `Right`, `Attack` and `Duck` with those same values. The comment says all six are cleared before the step's own bits are set. If someone changes one named constant, the literal mask silently stops matching. I'll build the mask from the named constants, declared after them. They are all `const ulong`, so the OR is still a compile-time constant and the value stays exactly the same.

The teleport helpers each pass `new Vector(0, 0, 0)` as the velocity. That covers the attacker spawn, the player approach spawn, the blocked set-back fallback inside the deferred callback, and the actor placement. I'll point all of them at the shared `ZeroVelocity` value so there is one definition of "stopped". I still need to confirm it exists in the class as a zero vector.

The main edge case is aliasing. A shared `Vector` is a reference, so if `Teleport` or anything downstream writes into the velocity argument, a single instance would be corrupted for every later caller. I believe `Teleport` only reads it, but I should check before relying on it. The deferred callback also runs later, so the shared value has to stay valid and unchanged for the life of the plugin. A test or manual check should confirm three things: the clear mask still equals the old literal value, each teleport path still leaves the pawn with zero velocity, and the set-back fallback still places the player on the death spot.